In the city level, choosing the standard car leaves that car without its control script, because the stored name never matches the one the scene checks for. The level-complete flag from an earlier run can also carry over. Both should reset cleanly when the scene starts.

At scene start, CityComplete resets two progress flags through CryptoPlayerPrefs. It then reads "valittuAuto" and picks the CityCar script from one of three vehicle objects. The check for the standard car compares against "CityCar". The vehicle selection elsewhere probably stores "Car", "SportsCar" or "Motorcycle", so that branch never fires and citycar_script stays null for the default car. The fix is to compare against "Car" exactly. I should not add a looser match, because the comment already says the name must match exactly.

The "levelComplete" flag is probably read through plain PlayerPrefs elsewhere. Resetting it through CryptoPlayerPrefs may write a different stored entry, so a stale 1 from an earlier run could survive. I will write it with PlayerPrefs instead. The "Level" write keeps CryptoPlayerPrefs here, and I still need to check how its readers expect it to be stored. A test should select "Car" and confirm the car's script is found and its wheels respond. It should also confirm that "levelComplete" reads 0 through PlayerPrefs after the scene loads.